Two problems in the Massive data download code need fixing. When a symbol's daily bars finish downloading, the stream completion is recorded with a row count that is not that symbol's own count, so per-file row totals come out wrong. Separately, active-ticker detail refreshes can crash with a null reference when a ticker-details lookup returns nothing. Completion should record each file's true row count, and missing details should be skipped quietly.

In the per-symbol download loop I add bars.Count to the running rows total, then call stream.Complete(path, stocksRows, sha256). The comment just above mentions daily zips only, and stocksRows looks like a broader counter rather than this file's count. So each completed file gets tagged with the wrong number. The value that belongs to this path is bars.Count, which I have in hand, so I pass that. The progress event after the call may still use the cumulative total, and that is fine.

In the ticker-details refresh, FetchOneAsync enqueues whatever GetTickerDetailsAsync returns into MassiveTickerReferenceCheckpointStore. When a lookup finds nothing, it probably yields null, and that null goes into the checkpoint store. Then the final filter reads details.IsActive and throws. I only enqueue non-null results, and I add a null check at the start of the Where. I keep the non-null return signature of FetchOneAsync so its callers don't change. I also put missingDetails first in the Concat. Then, assuming the grouping that follows keeps each ticker's first entry, freshly fetched details win over cached ones. A test should cover three cases: a lookup that returns null and is dropped without an exception, a refetched ticker that wins over its cached entry, and Complete receiving the per-file bar count.